Animal pens refuse a harvest with "Not enough space in depot!" even when the depot has room for everything the pen produces. The check should refuse only when the amount actually collected would push the depot past its maximum. Otherwise players are blocked for no reason.

At harvest, ss is computed as sanluong plus sanluongphan, with the level bonus (the saved level minus one) added to each. So ss already counts the sanluongphan share. The overflow test then adds sanluongphan a second time on top of succhua plus ss. But tangKho only receives ss. The refusal threshold is therefore stricter than what actually enters storage. A depot with exactly enough space, or slightly more, rejects the harvest and leaves the pen stuck in "thuhoach". The fix is to compare succhua plus ss against succhuamax, so the check and the deposit use the same amount. The whole-or-nothing refusal and the retry-by-tapping behaviour stay as they are. A test should fill the depot to exactly succhuamax minus ss and confirm the harvest succeeds. One more unit should still be refused.

Separately, the setup branch that positions a pen via posStart and sets its sort orders also calls LuuGame right away. I'm dropping that call. It probably persists the pen before placement is finished, the same kind of early save trees get, though for trees the save is kept and growth now starts on load. I still need to check that the pen is saved once its placement is confirmed.